The generated binding classes, including AntDynamicAvoidanceBinding, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as ((ushort)(34)), ((byte)(8)) and ((uint)(0)). The style also varies between files: some use ushort, some global::System.UInt16, and some use no cast at all. The casts add noise and make the files harder to read and compare. I want plain numeric arguments used the same way across the binding files, with the values each attribute reports at runtime unchanged.

In this class every attribute argument is cast. The class attribute passes a type value of 34, alignment 8 and size 32, and each of the four AntRef fields passes 34 plus its offset (0, 8, 16 or 24) and a trailing 0. All of these are written as ((ushort)(…)), ((byte)(…)) or ((uint)(…)). The casts are redundant. A C# constant int expression converts implicitly to a narrower integral parameter when its value is in range, and attribute arguments must be constants anyway. So the literals can stand alone and produce the same metadata.

I am only dropping the casts. I am not changing the constructor signatures or adding suffixes, and I keep the existing parentheses so this generated-style file changes as little as possible. The other binding files get the same treatment in their own formatting. Some keep hex literals or a 32u suffix, and one keeps its (global::System.Type)null. Every value involved fits its probable target type: the largest is 16691, which is below the ushort limit. I still need to check two things. First, whether any constructor overloads exist whose resolution could change once the arguments are plain ints. Second, whether the offset parameter type accepts a bare literal everywhere a 32u is not used.

A test should read the attributes back through reflection and pin the results. For this class that means a size of 32, an alignment of 8 and a type value of 34, field offsets of 0, 8, 16 and 24, and the zero trailing argument. Those numbers match the class's own summary comment, so the test doubles as a check that the comment and the metadata agree.